In the add-in's document-handling code, the private wrapper that passes a virtual document save and upload to the file save manager takes two file parameters named only by a number. Its doc comment says nothing about which one is which. The portable-document upload check has the same problem: its local is a numbered document variable, and it casts that variable just to read its server. Readers have to trace the callers to follow either spot. I want names that say what each value is, and no change in behaviour.

SavenUploadVirtualDocument takes an IWAddinSaveDocument, two IWAddinFile values called wFile1 and wFile2, the export parameters and a ref cancel flag. It passes them straight on to _fileSaveManager.SavenUploadVirtualDocument. The order matters, but the names hide it. From how the wrapper is used, the first file is probably the file as it stood before the save and the second is the current one. I still need to confirm that against the callers and the file save manager's own parameter names. Then I'll rename them preSaveFile and currentFile and update the param tags in the doc comment to match. The order of the call stays exactly as it is; only the names change. Callers pass the values by position, so nothing else needs to change for that part.

Further down, the portable-document path reads wsFile.WDocument into iwDocument1. It returns early unless WPortableManager.IsPortableDocument says the document is portable. Then it decides whether to offer an upload based on the document's server or the preferred server having last been seen online. The numeric suffix means nothing because there is only one document, so I'll call it iwDocument. The cast to IWObject exists only to reach Server. If IWDocument exposes Server, either by inheriting IWObject or by declaring it, the cast is noise and I can read iwDocument.Server directly. I need to check that this resolves to the same member. If IWDocument declared its own Server distinct from IWObject's, dropping the cast could change which server gets consulted. The null-conditional on Server and the preferred-server fallback stay as they are.

Nothing should change at runtime. Any existing tests around the upload offer should pass untouched. A test worth having would pin that the upload prompt is reached both when only the document's server was last online and when only the preferred server was.